The bulk ITR import has to open a SQL connection either to the common database or to a given tax year's computation database, and then run queries that take a few parameters. Doing that today means passing bare integers for the database kind and building a parameter array for every call. Callers want to name the database kind and pass their parameters directly, so the import code stays readable and harder to get wrong.

Right now dataConnSQL can be built from a ProductType, which chains to the (int, int) constructor with year 0, or from raw integers. For the bulk ITR import that is awkward, because it needs to say "non-compute" or "company master for year N", and a bare integer hides that. I'm adding a DBTypes enum to DBConnect, NonCompute = 0 and CompanyMaster = 1, together with an IsDBAvailable overload that takes it. Then dataConnSQL gets a constructor taking DBTypes and a year, which casts to int and forwards to the existing (int, int) path. That way there is no second set of connection logic. ProductType is left alone because it means something else and also carries a year of 0.

FillDataset currently takes a plain SqlParameter[]. Marking it params lets callers list their parameters inline or pass none at all. Existing calls that pass an array still compile. A call that passes null explicitly still binds to the array, so the null handling inside is probably worth a look. A test should check that DBTypes.CompanyMaster with a year opens the same connection as (1, year), and that FillDataset works with zero parameters.